The graphics enums have piled up a pile of alias members. eRenderState, ePrimType, eFontAlign and related enums carry many names for the same value, such as Triangles, TRIANGLE_LIST and QuadList all meaning TriList. Call sites use whichever spelling their author liked, so the code reads inconsistently and it is hard to search for every use of a value. The goal is one canonical name per value across the codebase, with the aliases gone. This font inspector, and every other caller, should use only the canonical names for primitive types, font style flags and keys.

The font inspector currently refers to several enum members by alias spellings. It builds its glyph-drawing PrimitiveBuilder with ePrimType.Triangles. It sets label fonts with eFontStyleFlags.NORMAL. When it makes the style for the TTF gadget, it ORs in eFontStyleFlags.BOLD and ITALIC depending on FontRes.bold and FontRes.italic. In the goto-textbox key handler it checks Key.RETURN alongside Key.NP_ENTER. All of these compile today only because the enums declare aliases that map several names onto one value.

The need comes from the enum cleanup. In ePrimType, the block of alternate names such as Triangles, TRIANGLE_LIST and QuadList is going away. Only LineList, LineStrip, TriList, TriStrip, TriFan and the rest of the primary members stay. eRenderState loses its alias block the same way, and eFontAlign loses Top. Once those aliases are gone, every caller that used them fails to compile, so this file has to switch to the surviving names.

For primitives that means ePrimType.TriList. The old Triangles alias already pointed at TriList, so the vertex stream and the draw call behave the same. For font styles I'll use eFontStyleFlags.None, Bold and Italic; the other callers being migrated use these same names, for example the breakpoint output window code. For the key I'll use Key.Enter, the name the rotate tool also moves to. I'm leaving Key.NP_ENTER as it is here, although the rotate tool moves from KP_ENTER to NumPadEnter. Whether NP_ENTER survives as a real member or is another alias bound for removal still needs a look at the Key enum. If it is an alias, this handler has to change again. I could keep the aliases and mark them obsolete instead, which would give a gentler migration. But there are so many of them, and the codebase is being migrated all at once anyway, so removing them outright is cleaner and stops new uses from appearing.

There is one edge case to check. I'm assuming the old style names map onto the new ones with the same values, with None meaning no bits set. The style is built by ORing Bold and Italic into a base, so if None were not zero, the OR would carry stray bits. I need to confirm this against the eFontStyleFlags definition. Key.RETURN versus Key.Enter needs the same check: I must confirm the two names mean the same key value, or the goto box would stop responding to the main Return key.

Beyond this file, every remaining use of the removed aliases across the project has to be migrated in the same change, or the build breaks. The shown edits cover DestBlend-style render-state names, LINE_LIST and TRIANGLE_LIST in tools, and the eLog and ePrefType spellings in plugins. A full rebuild is the real test. Beyond that, a check worth having confirms that the canonical members keep their numeric values: TriList matches what the renderer expects, and Bold or Italic together produce the same flags as before. That way glyph rendering and styled text look unchanged in the inspector.